The COM interop declarations mark type-library flags with bare numbers such as 2, 16 and 0x40. Readers can't tell what they mean, and one comment already misreads 16. The attributes should say their meaning by name while producing identical metadata, so the declarations still match the type library.

The contour style collection coclass carries TypeLibType(2), and its hidden default member get__Item carries TypeLibFunc((short)0x40). The same magic numbers appear across the sibling wrappers, along with TypeLibType(16) and InterfaceType(2) on the dispatch interfaces. The numbers are opaque enough that a summary on one interface claims 16 means "dispatchable". In TypeLibTypeFlags, 16 is actually FHidden. I want to use the framework's own enums instead: TypeLibTypeFlags.FCanCreate (value 2), TypeLibFuncFlags.FHidden (0x40), TypeLibTypeFlags.FHidden (0x10) and ComInterfaceType.InterfaceIsIDispatch. The attributes have enum overloads, so this is purely about readability and not a change in behaviour.

The risk is picking a name whose value differs, because the runtime binds to these declarations and they must stay aligned with the type library. Every substitution has to map to exactly the old number. A test should reflect over the attributes on the collection classes and interfaces, and check that the Value properties still read 2, 0x10 and 0x40 where they did before. I also need to correct any comment that describes these flags wrongly.